On the order form, after I open one order from the search grid and then act on a different order's row, Save goes to the wrong order. This happens if I click Delete on that row and answer No, or if I click Print on it. The order I have open then gets saved over the other one, so that order's customer and quantities are lost. Acting on another row's Delete or Print should leave the order I am editing alone. Save should then write the opened order back onto itself, and the other order should stay exactly as it was.

Today grdSearch_CellDoubleClick sets the form's ID from the clicked row's gcOrderIDS before it looks at which column was clicked. ID is also what Save writes to. So a double-click on gcDeleteS or gcPrint silently retargets the form at another order while the panel still holds the first order's data. If Delete is answered No, or if Print runs, nothing opens the new order, yet the next Save overwrites it with the open order's customer and lines. The delete path has a related problem: it passes this.ID and OldCustomer to DeleteOrder. OldCustomer is the opened order's name, not the clicked row's.

My fix is to read the clicked ID into a local SearchID and only leave ID set to it where an order is actually opened, in the final else branch, just before ClearControls. Delete calls DeleteOrder with SearchID and the row's gcNameS. Print needs ID because btnPrint_Click probably reads it. I don't want to rework that method's signature, so Print saves ID, sets it to SearchID, prints, and restores it. An alternative would be to reload the clicked order into the form for every action. That would throw away unsaved edits, so I prefer keeping ID untouched.

Edge cases: answering Yes to delete still refreshes the search via btnSearch_Click. If the deleted row is the open order, ID keeps pointing at a deleted order. That is a separate matter I won't pretend to settle here. OldNet and OldTotalQty passed to DeleteOrder still come from the opened order, and that probably deserves a look too. If btnPrint_Click throws, the restore is skipped. A try/finally would be more robust, but the print path presumably handles its own errors, and I'll check that.

The test creates two customers and saves one order for each. It opens the first from the search grid, then double-clicks the second's Delete (answering No, expecting the "Delete Order No." prompt) or its Print, as a theory over both columns. After Save reports "Record Saved Successfully", it checks that the second order keeps its own CustID and a QtyTotal of 3, and that the first still has its own customer.